When a range of codes is processed from the monthly "MA" tables, only the first code of the range (the "from" code) is ever read. Every other code up to the "to" code is silently skipped. Processing should pick up all records whose MOCOD lies between the from and to codes inclusive, so that ranged runs give complete results.

In the loop over NumDesdeHasta, each month's table name is built as "MA" plus month and year. The query against it filters with MOCOD equal to PropDesdeHasta[0]. PropDesdeHasta[1], the upper bound, is never used, so a range collapses to its first value. The fix is to filter with MOCOD>= the lower bound and MOCOD<= the upper bound. Both values keep the same null-coalescing and quote-doubling already applied to the lower one. Because MOCOD is compared as a string, the range is lexical. Probably codes are fixed-width, but that is worth a check. If the two bounds are equal, the result matches the old behaviour.

While here, I'll also drop the unused DELETE SQL built with SqlGraba in the delete routine. EliminaRegistro does the real work, and sibling classes carry the same dead statement, so I'll remove it there too. A test should check that a from/to pair returns rows for the intermediate and end codes, not just the first.